Three global leaderboard problems need fixing together. When the server refuses a score send, the queued scores are thrown away anyway, so those runs never reach the board. The previous-month comparison bars mix in runs from other languages and difficulties, so a Normal player sees Hard times on their level. And a monthly fetch that returns no more rows than the configured view limit is never cached, so with a small view limit the month is fetched again on every config apply and never kept. Queued scores should survive failures, bars should match the current language and difficulty, and any non-empty month should be kept.

In the send path, the whole queue goes up in one bulk mutation through newLeaderboardApi.Post. Once Post returns, SavedEntries is cleared, the save is written and the check date is stamped, whatever the outcome. A refused or failed request therefore loses every queued entry. The fix is to check newDelegate.result against UnityWebRequest.Result.Success and return early when it failed. That leaves the queue and the check date alone, so the next send (or the next start) tries again. I prefer this to re-queueing or retrying inside the method, because the queue is already persisted and the normal send cycle already retries.

GetGlobalScore already computes currentLanguage and a difficulty string, but its Where filter only checks level and restaurant. Adding x.language == currentLanguage and x.difficulty == difficulty makes the bars come only from matching runs. I need to update the summary comment to say so. Entries cached before these fields existed probably lack them and will drop out of the bars. That seems acceptable, but it still needs a look.

The fetch path skips caching when responseData.Count <= viewLimit. With LEADERBOARD_VIEW_COUNT set to 1, a month holding exactly one row (or any count up to the limit) is never saved, so the request repeats forever. Only a null or empty response should stay uncached, so a later apply can try again. Anything with rows gets stored in MonthlyLeaderboardData under startMonth.

For tests, the existing bars test needs language and difficulty on its seeded rows. I'll seed 200 entries, half "Normal" and half "Hard", and wait for all 200 to be cached. That way the test shows that the other difficulty's entries are present in the cache but draw no bars. The new test seeds a board with two current-month entries and queues a local entry with uuid "queued". It then starts online with a secret the server refuses and a view count of 1. It waits for the InsertBulk error in the log, steps a couple of frames, and asserts SavedEntries still holds exactly one entry. After that, it writes a corrected config, restarts, and waits until the board file contains "queued" and a cached month has exactly one row. This pins both the retained queue and the caching of a month that returned no more rows than the view limit.